The example harness that drives controls by invoking WndProc directly builds its Message objects with bare hexadecimal numbers such as 0x100 for key-down and 0x200 for mouse-move. To a reader these are opaque and easy to mistype. The sample code should use named window-message values that say what each message is, so the tests read as intended. The same messages should still be sent, and the checks should not change.

The browse-bar scenario types a path into the inner TextBox and then calls wndProc.Invoke with Message.Create(box.Handle, 0x100, Keys.Enter, ...). The combo box scenario sends a Down key to sizes.TextBox the same way. 0x100 is WM_KEYDOWN. Elsewhere in the harness, the XP menus and ribbon launcher scenarios pass 0x200, which is WM_MOUSEMOVE, to a MouseMessage helper. Nothing is broken, but each literal forces the reader to remember the Win32 table. I would rather not declare private consts in every file, because that multiplies copies. The Syncfusion.Runtime.InteropServices namespace probably already exposes a NativeMethods class with WM_KEYDOWN and WM_MOUSEMOVE. I still need to confirm those constants are accessible from the example project and typed so that Message.Create and MouseMessage accept them without a cast. If they are int, they drop straight in where the literals sit.

So in this file I add the using directive and replace both 0x100 literals. In the other two files I do the same for the Enter key sent to the toolbar editor and for both 0x200 mouse-move calls. I leave the wParam casts and the lParam of IntPtr.Zero as they are. I should also check that importing the namespace causes no ambiguous name with another NativeMethods type already in scope. The existing scenario assertions, such as sizes.DroppedDown being false and SizeLabel reading "Size: Extra large" after Down, should pass unchanged. Passing them shows the numeric values still match.